Several helpers and locals carry placeholder names that say nothing about their job. Examples are a button variable called `testme` in the dialog breadcrumb code, and `MyCosa`, `Matric3` and `MyMat` in the sketch loader. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In the dialog code, the result of `SetButton(splitted.Length, home_text, true)` goes into a local called `testme`. That value is the last, right-aligned home button, whose text is either the home label or PRIVATE_MODELS. It is then passed to `_SetButtonWidth` with `width_for_private_models` and an x position of `rect.width - width_for_private_models`. The name reads like leftover scaffolding, so I am renaming it to `home_button` to match its role. The width and position arguments stay the same.

The same cleanup covers the loader. `MyCosa` yields `(_ls_index1, _ls_index2)` pairs for large-sketch geometry. `Matric3` turns three texcoords into origin and axis points. `MyMat` scales a uv point by the material size. Every call site has to be renamed together, and `MyMat` is internal, so I probably need to search other files for callers. No logic changes, so a build plus the existing behaviour is enough. The one thing worth checking is that the breadcrumb home button still lands flush right.